The UFS910 transponder editor refuses to confirm a transponder whose FEC rate belongs to the other DVB system than the chosen type, for example DVB-S with "QPSK 3/4". The refusal exists because saving used to lose such a rate. Once the saved carrier record keeps the FEC for either system, the restriction only gets in the way. Any FEC and DVB type pairing should be accepted.

Right now `TransponderEditor_UFS910` overrides `ValidateModelInput`. When the selected FEC is not `FEC_UNDEFINED` and `FEC_UFS910.IsDVBS2` disagrees with the DVB type combo, it marks `m_FECComboBox` through `m_ErrorProvider` and returns false. The base editor calls this hook after parsing the text boxes and before the duplicate check. Its doc comment says the raw record writes the FEC only for DVB-S2 and reads back only DVB-S2 rates. The cross-system check only makes sense under that limitation. Once the record round-trips the rate either way, I drop the override. This override is the only user of the hook, so I remove the virtual `ValidateModelInput` and its call from the base. `m_ErrorProvider` was protected only so the subclass could reach it, so it goes back to private. I probably still need to confirm that the raw reader and writer really handle both systems before relying on this.

The range check in `IsValueAllowed` stays at 0 to 65535. I'll reword its comment to say the raw writer throws outside that range. In the tests, I remove the case that expects DVB_S with "QPSK 3/4" to be rejected. The 65536 frequency case must still leave the list empty. A test should also show that DVB_S with a DVB-S2 rate is now accepted and survives a save.